The first-run test copies the built program to a temp folder, starts it under mono, checks that the embedded config gets written beside the exe, and then looks for the restarted successor. All of that process handling lives inside the test itself. A new set of self-update tests needs the same work: an isolated copy, a launch the way a user launches it, finding the processes of that copy, and cleanup. The copy-and-launch handling should exist once, and each test should run its copy in its own folder with its own temporary directory, so tests do not interfere with each other.

Right now the first-run test does everything by hand. It copies every non-.config file from the build folder into a fresh temp directory and starts mono on ZallaRix.exe. It checks the exit code and the written config. Then it polls Process.GetProcesses up to 100 times, 100 ms apart, matching /proc/<pid>/cmdline against the exe path plus --ralrarex-config-restored, and kills the successor it finds. A finally block deletes the folder, and a private CommandLine helper reads cmdline. The self-update tests I'm adding need the same copy, launch, find and clean-up steps, plus a private TMPDIR so the update log and throttle are not shared.

So I'm moving all of it into a disposable App class in the test project. The constructor copies the build and can skip .config files, Start launches mono with the working directory set to the copy and TMPDIR pointing at its own tmp folder, and Running(argument) returns the processes whose command line contains Exe plus that argument. WaitFor polls a condition in 100 ms steps. Dispose kills everything from that copy and deletes the folder. I could instead have copied the helper into the new test file, but two copies of the /proc matching would drift apart. Dispose also covers a case the old code missed: it killed only the successor, so a failure before that point left processes running. Now every process from the copy is killed whatever happens.

The rewritten test builds App with withConfig: false, so the first run has to write the config itself. It asserts that the first process exits with 0 within 60 s and that the config holds the ZallaRix.Properties.Settings section and the 127.0.0.1,14330 value. It then waits up to 10 s for a successor carrying the restart argument and asserts that one exists. Linq and Threading are no longer used here, so those usings go.